The plane-projection helper on PointTransforms is getting a clearer name, and its old name, ProjectToPlane, is going away. Every caller of the old name, including the tag-placement code for spaces and rooms, has to move to the new name so the solution still builds. Tag placement must behave exactly as it does now. That means projecting a point onto the view plane, checking it against the visible regions, and falling back to a boundary vertex that lies inside a region. The goal is consistent naming across the geometry code, with no change in what users see.

In this file the two tag-location routines both take a candidate point and project it onto viewPlane with PointTransforms.ProjectToPlane. They convert it with ElementConverters.XyzToPointData and test it against the regions using GeometryExtensions3.ContainsAllVertices with a tolerance of 0.000001. If the point falls outside every region, they walk the space's boundary loops. For each segment they project its start point the same way, and take the first vertex in a loop that lands inside any region, though the break leaves only that loop and a later loop's inside vertex replaces it. The first routine also applies the link transform to the point and to each vertex when linkInstance is set. The second routine has no such step. Each routine calls the helper twice, so there are four call sites here. The same helper is also used elsewhere in the code, for leader anchors on IndependentTag, for the LeaderEnd of SpatialElementTag, and for family-instance boundary points.

The helper is being renamed to ProjectOntoPlane. My plan is to rename each call and leave the arguments alone: the point first, then viewPlane. I won't add a forwarding alias under the old name, because that would keep two names for one operation and miss the point of the cleanup. A missed caller then fails to compile rather than drifting silently. I still need to search the whole solution, including the files I'm not touching right now, for any remaining ProjectToPlane. The renamed method itself probably does the same projection, but I'll check that its signature and return type still match these uses.

No logic here should change. The link-transform order, the containment tolerance and the loop and segment traversal all stay as they are. Tests should pin down three cases. A point inside a region keeps its location. A point outside every region snaps to the first boundary start point, in the last loop that has one, whose projection lies inside a region. A linked-document case is transformed before projection. Those results should come out the same across the rename.